The change/delete log export on the sales search screen garbles customer names that contain a space. A customer registered as "修正 客" comes out in the name column of the CSV as "修正" only. Each row should keep the operation tag (such as [修正]) and the customer's full name, spaces included, in their own columns. The phone number and the order total before the change must stay correct. Users hand these logs to others, and a cut-off name makes a row hard to match to its customer.

In frmSalesView's log export, the grid's column 3 holds text of the form "[操作] 名前". It is broken apart with a plain Split on a single space, and parts 0 and 1 go into strName and strTel. The nearby comment claims part 1 is the phone number, which does not match the column's real content. With a name like "修正 客", the split gives three pieces: "[修正]", "修正" and "客". Only the first two are used, so the second half of the name is dropped. The variable names strName and strTel probably do not say what they hold either, so I need to check how they are ordered when the row is written out.

The smallest fix is to cap the split at two pieces with Split(..., " ", 2). The operation tag never contains a space, so the first space always ends it, and everything after it, spaces and all, becomes the name. Rebuilding the name by joining the extra pieces would work too, but it is clumsier and adds nothing. I'll rewrite the comment so it says what the column really holds.

The test sets up a customer whose name has a space and one Sales_log row: two 天丼 at 1000 with a -200 adjustment, timed 13:00 today. It exports the log and asserts the whole file. That covers the header row, the date formatted as yyyy/MM/dd, the MMdd-prefixed sale number, "[修正]", the full "修正 客", the phone number, "1800" as the total before the change, and the trailing empty line. Afterwards the test switches the tab back to index 0, so later tests start from the usual state. The class summary also needs to list the log export.